Sweeps with more than 1500 points are meant to be thinned to at most about 1200 display slots, but between 1500 and 2400 points nothing is thinned at all. A 2000-point sweep, for example, overruns its reduced trace, and the frequency axis of reduced traces is slightly off. The filtered live spectrogram also uses too few sweeps, and a missing trace or stored sweep can crash marker and spectrogram code. Long sweeps should reduce to a correctly sized, correctly spaced trace in both live and spectrogram views, and missing data should be handled quietly.

The reduction path sets `reduce` when `pointCount > 1500` and then computes `decimation = pointCount / 1200` with integer division. That only works from 2400 points upward. For any count from 1501 to 2399 the decimation is 1, so every point after the first is written and the target gets close to `pointCount` entries instead of at most 1200. The step is also fixed at `(end - start) / 1199.0`. The existing comment admits 2400 points produce 1199 slots, and 1199 slots have 1198 gaps, so the spacing is wrong even in the example the code was written for.

I'll round the decimation up, as `(pointCount + 1199) / 1200`, so the slot count never exceeds 1200. Slots are written at every point `p > 0` with `p % decimation == 0`, so the number of slots is exactly `(pointCount - 1) / decimation`. I'll clamp `reducedCount` to that value and derive the step from `reducedCount - 1`. I could keep the floor division and cap writes at 1200, but that would drop the top of the span instead of spreading the slots across it. Rounding up keeps the whole span, and the slot math stays exact.

The write guard in the per-point loop checks `target.GetPointCount() >= 65535`. That is about the ushort limit, not about this target, so it never stops a write past the real end. I'll compare `targetIndex` against `target.GetPointCount()` instead, which catches any overrun the arithmetic misses. It still enqueues the same status message. In the spectrogram builder the reduced sweep needs its own correctly sized target, so for each reduced sweep I'll build a new `CalibrationCurve` from the source start, with step `source.GetStep() * decimation` and count `(pointCount - 1) / decimation`. I also need to check that nothing else there assumes the old target size.

There are two null cases. The marker code computes `inRange` with `IsInDisplayRange(frequency, trace)` before its `trace != null` test, because `inRange` is assigned in its own statement ahead of the condition. I'll fold the null check into `inRange` itself. In `BuildSpectrogramTraces`, `buffer.GetTrace` can probably return null when fewer sweeps are stored than requested. Stopping the loop at that point is better than dereferencing it.

The filtered spectrogram asks `ComputeRunningMax` for `traceIndex + 1` sweeps even in live mode, where the full buffer should feed the display. The row count then takes `buffer.GetCount()` while drawing from `source`, the derived buffer, whose count can differ. In live mode I'll pass `buffer.GetCount()` to `ComputeRunningMax` and base `available` on `source.GetCount()`. The non-live path keeps `traceIndex + 1`.

Tests should pin the slot counts:
- 1500 points are not reduced.
- 1501 points give decimation 2 and 750 slots.
- 2000 points give 999 slots.
- 2400 points give 1199 slots.
- 3600 points give decimation 3 and 1199 slots.

The first and last reduced frequencies should match the sweep ends. A marker with no trace should show the missing-value text without throwing. A filtered live spectrogram should draw rows from the whole stored history, and a short buffer should not fault when building traces.